The entity model in QuateRel.Models lacks fields that now exist in the database. These include client and supplier codes, ISS rate, document type, municipal and tax-substitution registrations, NF-e and NFS-e logins and passwords, NCM and phone. Without them the application cannot read or save this data, so the model needs to carry them.

Right now this entity ends with its navigation properties: IdNomeContasNavigation, IdPessoaNavigation and IdRecorrenciaNavigation. None of the new fiscal or contact data has a property, so EF can't map those columns. The cleanest fix is plain scalar properties in the same style as the rest of the model. The codes and AliquotaIss are nullable (int? and decimal?) because existing rows probably have no values for them. The text fields are plain strings. I'll add them after the navigation properties rather than reorder anything.

The other model gets a matching set of fields, including Ativo, AliquotaIss, InscrMunicipal, the NF-e/NFS-e credentials and Ncm. The property names should line up across both models. I still need to check the DbContext configuration for column names, decimal precision and string lengths, and whether a migration is required. A test should round-trip an entity with nulls and with values in these properties.